The handler that reacts to a channel's Enabled checkbox takes its index as a parameter named `num`. That name says nothing about what the number is. The index selects a channel in the `variables` and `enable` arrays, and it is also the last part of the generated default name. The parameter should be renamed so its meaning is clear at a glance. Behaviour must not change.

`checkBoxEnabled_CheckChanged` gets an int that indexes the parallel `enable` and `variables` arrays. It copies the checkbox state into the name box's Enabled property. When the channel becomes checked and its name box is empty, it fills in a default name. That name is "AD_SPI_…" when `analogInput` is true and "DA_SPI_…" otherwise, built from substrings of the SPI port and CS output combo texts followed by the same index. Because the index does double duty as an array position and as the channel suffix in the name, calling it `channel` describes it better than `num`.

The change is a pure rename, limited to the method's parameter and body. Callers pass the argument positionally, so they probably need no edits, though I'll check that none uses a named argument. Nothing else changes: the empty-text guard still keeps a name the user typed, and the Substring offsets and format strings stay identical. A test would toggle a channel on an empty box and confirm that the generated name still ends in that channel index, and that a name already typed survives a toggle.